Several source files in the UiPath.Semantic.Activities services and models carry using directives for namespaces they no longer reference. This dead clutter produces IDE warnings and hides the files' real dependencies. The files should import only what they use, and behavior must not change.

The service file in UiPath.Semantic.Activities.Services imports several namespaces that nothing in it appears to use any more. These are the semantic extractors namespace, the UiAutomation JS enums and models, the UIAutomationNext API contracts, and UIAutomationNext.Services.Contracts. Other files have the same problem. One has leftover imports of UiPath.Semantic.Activities.Utils, UiPath.Core.Activities.Storage and UIAutomationNext.Services.Contracts. A model file imports a DataService models namespace, and another file imports UiPath.Template.Activities.Contracts. These are probably left behind after earlier refactors. They add noise and suggest dependencies that are not real.

I am deleting only the unused directives. I will not reorder or regroup the remaining ones, so the change stays easy to review. The main risk is an import that is actually used, for example by an extension method or by a type name shared across namespaces. A full build of the project should catch that. No new tests are needed, because behavior is unchanged. The existing test suite still needs to pass, and the build should show no new unresolved-symbol errors.